The schedule form's code carries noise that makes it harder to read and maintain than it should be. The constructor builds objects it never uses. Query results are cast to types they already have. Weekends are found by comparing a day-of-week to a raw number. Rectangle coordinates are wrapped in redundant float casts. The title-drawing routines and the shift setter use variable names that say nothing about what they hold. I want this code tidied so that it reads plainly, while the calendar, the weekend shading, the printed and on-screen titles and the shift editing behave exactly as they do today.

The constructor of the form parses the year and month and then creates two 年月クラス instances before calling InitializeComponent. Nothing keeps those objects, so they look like leftovers. Removing them is only safe if the 年月クラス constructor has no side effects, such as a static counter or registration. That still needs a look in the class itself, but a plain data class is the likely case. Nearby, the month set-up code queries db1 with a Predicate<年月クラス> and then casts nengetuset1[0] and nengetuset2[0] back to 年月クラス. Since the query is typed by that predicate, the result list is probably already generic. If so, the casts do nothing and I can drop them, keeping the Count > 0 guards as they are.

The weekend test for the first and second month currently reads (int)本日1.DayOfWeek == 0 on one side and DayOfWeek.Saturday on the other. Both are weekend tests, but the mix hides intent. I'll compare against DayOfWeek.Sunday so both halves of the condition read alike. set休日 still fires on exactly Sunday and Saturday. In the second-month branch the index stays d-32, as it is now.

In TitleToScreen and TitleToPrint the three RectangleF locals are named x相談1, x相談2 and x相談3. That name is unclear and has nothing to do with what is drawn. Each rectangle holds one specific string: textBox年月Text, textBoxタイトルText and textBox所属Text. I'll name them after those strings, as rect年月, rectタイトル and rect所属. The offsets, sizes, fonts and StringFormat objects stay identical. Both routines are near copies, so I'll rename in both to keep them in step. Merging them into one routine is tempting, but that would change structure, not just clarity, so I'll leave it. In the same spirit, set勤務ToOnMem stores the previous shift ID in a local called service. It returns that old value, so I'll rename it to oldKinmu.

The four flowRect constructions inside the 31-day loops, for screen and for print, wrap every coordinate in (float)(...). If x and y are float arrays, the casts are no-ops. If they are int arrays, the casts are applied after the integer division, so removing them and letting int widen implicitly to float gives the same value. If they were double, the unwrapped form would not compile, so the build itself will catch that. The declarations of x and y need a glance before I rely on it. There are three such loops, and I'll keep them textually matched.

Two small leftovers go too. In the second-month entry loop, result is set to null just before db1.Query(pre2, myComparator) assigns it again, so that line is dead. In the lock accessor, getロック casts _ロック[colm] to bool. If that collection is already typed as bool, the cast is redundant like the query casts, and I'll drop it for consistency.

Since this is meant to be a pure cleanup, a test should pin down that nothing observable moves. For a month starting on a Saturday and ending on a Sunday, the 休日 flags should land on exactly the same days as before. That should hold both with 月度開始日日付 of 1 and with a later start day, which also exercises nengetuKey2. The title strings should render in the same rectangles on screen and when printing. set勤務ToOnMem should still store the new ID and return the one it replaced.